The snap calculation in ScrollRectButtonController uses local variable names that don't describe what they hold. `quadraticSqrtSpeed` is just the horizontal release velocity, and `quadraticSqrtliner` is a fifth root. These misleading names make the snap math hard to follow and risky to tune. The names should match what the values really are, with behaviour unchanged.

The snap code reads `scrollRect.velocity.x` into `quadraticSqrtSpeed`. It then takes `Mathf.Pow(Mathf.Abs(...), 0.2f)` into `quadraticSqrtliner`. That value is divided by `slowDownSpeed` to get a time, and the time feeds a constant-acceleration distance. The comment above already explains that the power is a fifth root that gives a very short time. Neither name says that. "quadratic" and "sqrt" point a reader toward a square or square-root relationship that isn't there, and "liner" is unclear. I'll rename them `releaseSpeed` and `fifthRootSpeed` so the names agree with the comment and the formula.

This is a pure rename. The operations and their order stay the same, as do the `Mathf.Abs` on the time and the signed speed in the distance term, so snapping should be identical. I'm leaving `distence` alone here, though its spelling is odd. It is probably used further down, and renaming it would spread the edit without making the math any clearer. A test, if there is one, only needs to confirm that the same velocities still snap to the same child.